Under Mono, closing or disposing the main backup form leaves its tray NotifyIcon undisposed. Its finalizer then fails when the process exits. The tests work around this by reaching into the form through reflection to dispose the icon themselves. A plain Dispose of the form should clean up everything, in the app and in the tests alike.

Right now the tests close frmMain through a helper, _Close. It uses reflection to fetch the private notifyIcon field, disposes it, and then disposes the form. That helper exists because on Mono the NotifyIcon is not added to the form's components container. So components.Dispose() in the form's Dispose(bool) never reaches it, and it is left to a finalizer that runs on the wrong thread. The real application has the same leak; only the tests paper over it.

The cause lives in the form, so I'll fix it there. In Dispose(bool), under the disposing branch, I'll dispose notifyIcon explicitly before components.Dispose(). Disposing an icon twice should be harmless where the runtime does register it in components. With that in place, the tests can call vForm.Dispose() directly, and _Close goes away along with its reflection on the field name. I should probably check whether the BindingFlags/Reflection using is still needed elsewhere in the test file. The tests should pin down that a bare Dispose is enough, with no finalizer failure at exit.